Several things in the game manager are out of step. Game time ignores the host's clock while a time override is active, so clients drift. A freshly started game leaves the AI agents off the level's spawn points. The level's relay beacons are never registered at startup. The skill and clone manager accessors can hand back a stale cached instance. All four should be fixed.

Right now `Manager.GameTime` returns `Time.time` directly. `TimeManager` already tracks an override offset to the host's clock, but nothing reads it through that property. The fix is to give `TimeManager` a `GameTime` that adds `ms_OverrideGameTimeOffset` when `ms_HasOverrideGameTime` is set, and have `Manager.GameTime` defer to it. Every existing caller then picks up the host clock without being touched. For `GetSkillManager` and `GetCloneManager`, the `Instance(ref …, Get())` pattern probably only fills the static field once. If those managers are recreated, the field keeps pointing at the old object. I'll assign the result of `Get()` to the field on every call so it always tracks the live instance.

In the start-game coroutine, the new-game branch calls only `inputControl.ResetGame()`. That branch also runs when a save fails to load. I'll call `GetAIWorld().SpawnAgents()` there so agents start at the level's spawn points; a successful load keeps the saved positions. During startup, the beacon manager follows the progression's districts, so `GetProgressionManager()` has to run before `RelayBeaconManager.Init()`. The beacon registration code itself still needs a look. Tests should cover: game time with and without an override, agents spawned on a new game and on a failed load but not on a successful load, and the accessors returning the current instance after a manager is replaced.